In the factory-settings example, the status bar's current-operation label never shows what the download is doing. Only the progress bar visibly moves. The label should show the current operation's title while a download runs and clear again when it ends. The console demo should also print operation changes, the same way it already prints progress updates.

The Host in the example wires the status bar through SystemDevice.ExtraDataParametersManager. The progress bar entry points to the shared Progress attribute, which Program subscribes to. The CurrentOperation_Area label entry, however, gets a fresh anonymous StringAttribute. Nothing else holds that attribute, so nothing can observe it. The download's NotifyProgress currently only sets progressBarValueAttribute. I am updating it to also call ChangeFromString on a label attribute with the title. The final NotifyProgress(" ", 100, 0) call then clears both the bar and the label. For that label update to be visible in the example, Host needs a public StringAttribute field, initialised to an empty string, and the same instance must be stored under the label key. This mirrors how Progress is already exposed, rather than looking the attribute up by its path string.

Program then subscribes to CurrentOperation.Changed and prints the value next to the progress line. The constructor doc comment should say that label attributes are dereferenced too. That means the label key still needs to be registered before a download runs, or the update will probably fail. A test should pin down three things: the label shows the operation title during a download, it reads " " once the download ends on success or failure, and the Host field is the same object as the registered element.